The "removal week" search-event term is true only when a relocation is booked and the current week matches one particular stored value. The term should instead be true for every week while a relocation is booked, so events tied to it fire throughout that period, not on one week only.

The SearchEvent.TERM_REMOVAL_WEEK case currently requires two things: ints[SubForm.TYPE_RACK_INFO] must equal 1, which marks a booked relocation, and ints[3] must equal ints[SubForm.TYPE_FIND_CATEGORY]. That second test probably compares the current week with the booked week. It narrows the term to one exact week, and the comment "its week has come" says so. The wanted meaning is "while a relocation is booked". The fix is to drop the second test and keep only the rack-info flag. I could keep the comparison and turn it into a range check, but nothing in these lines shows where such a range would come from. The booked flag already captures the whole period.

Edge cases: once the booking is cleared, the flag changes from 1 and the term goes false again. Any week before the booked week now counts, by design. The judgment handler in the form code also changes. It currently calls FindItem only when item != -1, citing a relocation that may have left the treasure behind. That check goes, so I still need to confirm FindItem copes with -1. A test should pin down three cases: the term is true with the flag at 1 on any week, false with the flag unset, and unaffected by the ints[3] value.